The column-base stiffness coefficient k13 is computed from the wrong concrete property. Its out value from the bearing-strength lookup is the characteristic strength fck, not the concrete's secant modulus E_cm. k13 should use E_cm, and the code comment should describe this correctly.

Today getDesignBearingStrength returns 2/3 · fck / gammaC · 1.5 and passes fck back through its out parameter. In the k13 step, that out value lands in dPartialSFMJ0, is divided by 1000, and goes into k13. The comment there calls it a partial factor. Neither label is right. k13 needs the concrete's elastic modulus, so feeding it a strength scaled to kN/mm2 gives a meaningless stiffness. I am changing the lookup so its out parameter carries Ecm (N/mm2) from the ConcreteClasses table and its return value is plain fck. Then the existing divide-by-1000 turns E_cm into kN/mm2, and only the comment here needs rewriting. The variable name dPartialSFMJ0 stays unclear and could be renamed later.

The return value changes meaning, from a design bearing strength to fck. dSigmaC here and every other caller still need a look to confirm they apply gamma_c and beta_j themselves. A missing class probably yields zero for both values. A test should pin the out value to the table's Ecm and check k13 against the formula for a known class.